The part of the orchestration code that saves a tool's on-arm temperature offset names its calibration types by a short, relative qualifier. With the surrounding orchestration code now being filled in, that qualifier can no longer be trusted to reach the core calibration types, so the build breaks or could bind to the wrong thing. The offset routine must keep referring, without ambiguity, to the core calibration values, temperature hardware and offset types, and it must behave exactly as before. Saving the offset is a calibration write under a lock, so a mis-bound type here matters.

The routine computes a bias as the on-arm orchestration's average temperature minus the later orchestration's average. It takes the writable calibration lock and maps the tool type to a temperature hardware entry: Cooling, CoolingV2, Heating, HeatingV2, the two ring-light heaters, HeatingCooling or Voltron. Any other tool type throws NotSupportedException. It then creates the Offsets object if it is missing and throws if the bias has no value. Otherwise it stores the bias in OffsetOnRobotArmCelsius and commits. The lock is released in a finally block either way. All of this is fine. The fault is in how the types are named.

Every calibration reference is written as "Calibration.Something". Inside the BioAssemblyBot.Core.Orchestration.Temperature namespace, the compiler resolves that first identifier by walking outward. It checks the Temperature namespace, then BioAssemblyBot.Core.Orchestration, and only after that BioAssemblyBot.Core, where the real calibration namespace lives. As soon as anything called Calibration appears in one of the inner scopes, the lookup stops there. That inner thing might be a namespace for calibration orchestrations or a nested type. The result is a compile error or, worse, a binding to the wrong member. The same kind of problem probably explains why the HEPA fan code's enum reference and the token's call to Utilities need the same treatment. I'd still check which inner names actually cause the clash.

I'll write every reference in full from global::BioAssemblyBot.Core.Calibration. That covers the local declarations, GetWritableLock, CommitWritableLock, ReleaseWritableLock, every hardware enum member, and the construction of TemperatureOffsets. Two other options are open. A using alias at the top of the file would be shorter, but it adds a new name that could clash in its own way, and it hides at each use site which namespace is meant. Renaming whatever inner name shadows Calibration would ripple into other files for no gain. The global form is plain and matches what the sibling files are doing, so the codebase stays consistent.

Behaviour must not move. The bias arithmetic stays the same. The lock stays the same: it is acquired inside the inner try, committed only after the null check passes, and released in the outer finally. The case-to-hardware mapping and the exception messages also stay as they are. One thing to watch is that the release in the finally now names the fully qualified type too. If I missed that one, it would bind differently from the acquire, and that is exactly the kind of mismatch to avoid.

Physical.ToolType is still written relatively in the switch labels. It resolves to BioAssemblyBot.Core.Physical today only if no inner Physical exists. I'll leave it alone unless the build shows it ambiguous, but it deserves a look. The same goes for other relative "Calibration." references across the orchestration namespace, which will probably need the same qualification.

A test should check that the project builds. For each supported tool type, setting the bias from two orchestrations, for example 37.5 on the arm and 36.0 later, should write 1.5 to that tool's hardware entry and to no other. A missing offsets object should be created and persisted. A null average temperature should throw without committing. An unsupported tool type should throw NotSupportedException. In every case the writable lock should end up released.